The metro matrix filler does not build or run. The form's fields are declared twice, the station names never get loaded, and the distance matrix is never set up. It also sizes everything for 90 stations when the network has 195. Users need the full network filled correctly, and the distance export must stop cleanly once it finishes.

Form1 declares `nombres` and `distanciasteoricas` itself, and the other partial file declares them too. That clash breaks the build. I am keeping the declarations in the other partial, resized to 195 entries and a 195 by 195 matrix, and dropping the duplicates here. The `nombres` array is never filled, even though the station names already sit in the `corresponde` combo. So right after `InitializeComponent` I copy `corresponde.Items` into `nombres`. I also point `distancias` at `distanciasteoricas`, so it is no longer null and starts as all zeros. The copy only works if the combo really holds 195 items, which I still need to check.

In `button5_Click`, `auxNew` is never reset. Each run should start a fresh "distancias[N]= new Array(" prefix for the chosen `empezar` row. When the "Terminaste" message appears, the handler should return instead of staying in the loop, which probably keeps iterating now. Tests should pin down the row text for a station, wrap-around after station 194, and connection names listed in index order.